Saved connection passwords are stored in Config.db as plain text, so anyone who can read that file sees them. Passwords should be kept in protected form on disk, yet reading a connection back should still return the original password, including for connections saved earlier.

Right now the parameter-binding helper writes the password parameter exactly as given, and both the single-connection reader and the list reader put the Password column straight into the Password property. The plain text in the database is simply what gets passed in. I'll protect the value at binding time with an IDataProtector built from DataProtectionProvider.Create, with a fixed purpose string, and unprotect it in both read paths. Its keys live in the user's profile, apart from Config.db, so the file alone doesn't reveal the password. A null password gets protected as the empty string. Rows saved before this change hold plain text, so Unprotect will throw CryptographicException on them. I'll catch that and return the stored value unchanged. That keeps old configs working without a migration.

The test should save a connection, then read the raw Password column through a separate SQLiteConnection. It should assert that the column is not the plain string and that GetConnection still returns "secret".